In the position detail page, the local helper that turns pool JSON into display rows is named `Open`. The same helper is used for closed pools, so the name misleads anyone reading the code. It should carry a name that says what it does, with the rendered open and closed pool lists unchanged. This is part of a wider pass to clean up misleading names across the Melratix pages.

The position detail page declares a local function called `Open` that takes a JsonArray of pools and a bool `open`. It normalizes the pools through `MelratixStrategyDetailPage.NormalizePools` and maps each one to a `PoolRow`. Each row gets the pair, the network (falling back to the dex), the deployed USD, the APR text, and a green or primary-text brush depending on the flag. It is called twice: with `pools` and true, and with `closed_pools` and false. Because the function is named `Open` and also has a parameter `open`, `Open(..., false)` reads as a contradiction. That is the whole problem.

I'll rename the local function to `ToPoolRows`, which describes the conversion, and update its two call sites. The parameter `open` still reads correctly, so it keeps its name. The function is local to the method, so nothing outside it refers to it. Behaviour, brushes, the ItemsSource assignments and the empty-state visibility logic all stay as they are. No test is needed beyond confirming the page still builds and both lists render as before.